The Vosgienne herd type is known elsewhere in the code under the name `TypologieTiers.CheptelOSVosgienne`, but `BaseTiers` still refers to it by an older member name. The class must follow that name so the project builds. It must also keep the "Cheptel OS Vosgienne" label and keep building Octagri enterprise links for that type.

Today `BaseTiers` uses the enum member `TypologieTiers.CheptelVosgienne` in two places. One is the switch that gives the type label, which maps it to "Cheptel OS Vosgienne". The other is the type check in the external URI getter, which builds an Octagri enterprise URI for Cheptel, EntrepriseOctagri and the Vosgienne herd type. The new tests, and probably the enum itself, use `CheptelOSVosgienne`. The old reference will stop compiling once the member carries the new name.

The fix is to rename those two references and nothing more. The label text and the URI rule stay the same. Bringing the enum member back under its old name would undo the rename the rest of the code has adopted, so I don't take that route. Other files that use the old name still need a look, and serialized or stored enum values should be checked too.

The tests should pin down that a `CheptelOSVosgienne` tiers still shows "Cheptel OS Vosgienne" as its `LibelleTypeTiers`. They should also check that it still gets an enterprise URI when `ExternalTableId` is set.